Two problems with machine downloads in the lobby. First, clicking an uncached machine tile a second time while its download is still running starts another download of the same bundle. It should be ignored, so the running download finishes or fails on its own and its error still shows. Second, when joining a tournament starts a download for a tile that has no progress bar, the download breaks on that tile. The tile stays disabled and no error reaches the player. Both cases should end cleanly: the tile becomes usable again and the "try again" message appears.

In LobbyElement, the click path for an uncached machine checks only that downloadProgress is not null before it shows the bar and starts a download. A second click during a running download therefore starts a new one, probably replacing the running `www`. So the outcome the player sees belongs to whichever request happened to run last, not the first. The rest of the download code assumes a progress bar exists. The success branch, the failure branch and the progress update all write to downloadProgress. The delegate callback is also passed downloadProgress.value. A tile whose bar is null still seems to get downloads through the tournament join flow, so the first of these writes probably throws. After that, mainButton is never re-enabled, and the delegate is never told about the failure.

I will add `!isDownloading` to the click guard rather than cancel and restart the running request. The first request is already in progress, and its result is the one the player should see. For the null bar, I will guard each touch of downloadProgress and leave the state changes outside the guards: isDownloading, isConnectionWorking, mainButton.isEnabled and the delegate call. I considered skipping the download entirely when there is no bar, but that would leave tournament joins without their machine. The callback will report previousDownloadProgress, which tracks the last accepted value without needing the bar. One side effect: in the branch that suppresses an early jump, the delegate now gets the previous value rather than the bar's forced 0. Since that branch only runs when the previous value is 0, the two are the same.

The tests use the server's refuse mode. In the first test I click, wait until the refused `www` is done, then stop refusing and click again. The error message must appear and the bundle must not be cached, which proves the second click started nothing new. In the second test I null the bar, join tournament 2001 for Bars, and wait for mainButton to be enabled again. Then I cancel the join popup and expect ErrorTryAgainMessage.